The session-notes adjustment identifiers used by the configuration section do not follow the naming scheme that the rest of the fitting views are being moved to. The touch-tone enable setting, for both the dual-tone (DTMF) and high-frequency-tone-detector remote types, and the tap sensitivity setting still log under the old identifiers. Session notes should record these adjustments under consistent, descriptive identifiers: a separate DTMF or HFTD touch-tone remote-control enable entry, and a double-tap sensitivity entry. That way notes and anything that reads them stay consistent across features.

Right now the touch-tone enable adjustment picks a `SessionNotesAdjustment` from the `SupportedT2RemoteType` of the `IUserControlsFeature`. `DualToneMultifrequency` maps to `TouchTone`, `HighFrequencyToneDetectorRemote` maps to `TouchToneHighFrequency`, and any other value falls back to `TouchTone`. The tap sensitivity adjustment logs under `TapSensitivity`. Other views are moving to the renamed identifiers in the same effort, for example `PowerOnDelay`, `FrequencyLowering`, `ReceiverType` and `DataLog`. So these identifiers need to follow the new names, or this section ends up out of step.

I keep the switch and its structure as they are and only swap the enum members it returns. DTMF gets `DTMFTouchToneRemoteControlEnable`. HFTD gets `HFTDTouchToneRemoteControlEnable`. The default arm still falls back to the DTMF entry, as it does today. The null check on the feature stays, so the session-notes details are still null when there is no user-controls feature. Tap sensitivity moves to `DoubleTapSensitivity`. I am not adding any mapping layer between old and new names. The enum members are the single source, so referencing the new members directly is simplest.

The renamed members have to exist in the `SessionNotesAdjustment` enum. Whatever turns these values into session-note text or storage probably needs checking too, so the new members are handled there. A test should cover three cases for the touch-tone adjustment's details: a DTMF instrument gives the DTMF identifier, an HFTD instrument gives the HFTD identifier, and an unrecognised remote type falls back to DTMF. It should also confirm that tap sensitivity reports `DoubleTapSensitivity`.